In the controller's device-connection handling, the results of the terminal ping calls sit in variables named rezPing and rezPingJSON. These names are hard to read for anyone who doesn't know the abbreviation. As part of a wider readability cleanup across the server, they should get clear English names. Connection behaviour, error messages and HTTP responses must stay exactly as they are.

In the connect path, each branch gets or creates a terminal object. For Ingenico it is an IngenicoBPOS. Otherwise it is a PrivatJSON or VerifonePrintec, chosen by protocol. Each branch then calls Terminal.Ping() and stores the result in rezPing or rezPingJSON. If Success is true, devConf.connected is set and devOut is assigned. If not, a ValidationError is built with msg taken from the result's Error and type "POS terminal", and returned as UnprocessableEntity. The "rez" prefix is unclear shorthand, and the rest of the cleanup, such as renaming PathBase to requestPath and deviceModel to identifyResult, moves toward descriptive names. I am renaming these to pingResult and pingResultJSON.

This is a pure rename within each branch. Every use is local: the Success check and the Error read in the else block. The names stay distinct per branch, so nothing collides if the branches share a scope. I don't touch the duplicated error-building logic, although folding it into a helper is tempting, because that would go beyond a naming cleanup. No other code refers to these locals. A test should confirm that a failing ping still returns 422 with the terminal's error text and type "POS terminal", and that a successful ping marks the device connected.